The cycle summary overstates derating time. When a charger stops derating partway through a cycle, the derate interval still runs on as if it never ended, so the AC and temperature derate totals come out far too large. The totals should stop at the point where the derate status clears, so that reports show how long the charger actually derated.

When the summary code walks cycleRecords for a column, it skips any record whose value is null or empty, or whose time is empty. A derate status with no bits set probably turns into an empty string, so the record where derating clears is dropped. The open interval then has no closing change and runs on, probably to the end of the cycle. That would explain the totals in the existing test: 1000 for a derate that starts at 1500 and 950 for one that starts at 1550, which fits intervals reaching 2500. That is where the first cycle's summary record sits.

The fix is to treat an empty value as a real change. I will drop the empty-string test and keep the checks for null and for an empty time. A cleared bit field is a valid state, so a special "cleared" marker would add nothing. This routine reads other columns too, and some may use empty strings to mean "no data" rather than "cleared". I still need to check those before I rely on the change. In the test I will make the fixture's derate status drop back to 0 at 1600. The first cycle should then report 100 for AC and 50 for temperature, instead of 1000 and 950. The other two cycles should keep their zero totals unchanged.